The point-record Parse methods for LAS formats 0 through 5 each build their result in a local named pdr0. That name is misleading everywhere except format 0. Rename the local to something neutral so readers aren't pushed to think every layout is format 0. Parsing behaviour must stay exactly as it is.

Right now LasPointDataRecord0.Parse creates a new record, reads x, y, z, intensity, flags, classification, scanAngleRank, userData and pointSourceId from the BinaryReader in that order, and returns it. The local is called pdr0. The Parse methods for records 1 to 5 probably got that body by copy and paste, because they use the same pdr0 name and then read their own extra fields: gpsTime, the colour channels, the waveform fields. Seeing pdr0 inside LasPointDataRecord4 or 5 makes it look like a format-0 object is being built, which is wrong. I'll rename it to record, a name that fits every layout, rather than pdr1, pdr2 and so on, which would just repeat the class name and drift again the next time someone copies.

This is a rename of a local variable only. Every read stays in the same order, with the same types, on the same fields, and the comments stay as they are. No public surface changes. The other point-record Parse methods that aren't visible here still need a look to confirm the rename is consistent. Existing round-trip parsing tests should pass unchanged. The property worth pinning is that each format's byte layout produces identical field values before and after.